When an ability panel is given an override disabled state, the confirmation button still reflects the ability's own disabled state, so the forced state and its error text get lost. Callers that force a state need it to win. The ability's own state should apply only when no override is set.

In SetAbility, the panel is reset first, then the override state is applied, and finally SetButtonState runs with _ability.GetDisabledState(filter). That last call decides the button state and error text no matter what _overrideDisabled holds. So a caller that sets an override, for example to block confirmation for a reason the ability does not know about, sees it replaced whenever the ability itself reports NotDisabled or some other reason. The doc comment states this ordering on purpose ("final say"), but that is the behaviour I want to reverse.

The smallest fix is to choose the state at the call site: pass _overrideDisabled when it is not AbilityDisabledState.NotDisabled, otherwise the filtered state from the ability. I prefer this to moving the override step after SetButtonState, because SetButtonState also activates the button and the visibleConfirmationButton line after it relies on running last. NotDisabled means "no override". The IgnoreOffMapFilter choice still applies only on the fallback path. I also update the summary comment. A test should set an override on an ability that is otherwise enabled and check that the button shows the override's disabled state and text. A second test should check that with no override, the ability's own state still shows.